The support-cluster placement admission code no longer matches the design contracts it depends on. Several members it reads have been renamed or reshaped: the issuer outcome, the change-set base revision hash, the declared impact set's artifact ids, the precondition state hash, the placement lock flag, and the identity creation scope's fields. Admission has to build against the current contracts and keep rejecting exactly what it rejected before: a replayed plan that was not issued, a change set built against another physical state, a foreign or locked placement, or a mismatched creation scope.

Admission works in three places. It replays plan issuance and requires a successful outcome. It validates the sealed model change set against the approved plan and the current physical hash. It checks affected placement results and identity creation scopes. Each of these reads a contract member by name. The contracts have probably been revised underneath it, so names like `SupportClusterPlacementPlanIssuanceOutcome.Valid`, `BaseDesignRevisionHash`, `DomainArtifactIds`, `ExpectedStateHash`, `IsUserLocked` and `IdentityCreationScope.CanonicalValue` no longer resolve. The fix is to point every check at its current counterpart without loosening any condition.

Most of the mapping is one to one. The success outcome becomes `Issued`. Anything other than `Issued` still yields an indeterminate result carrying the prefixed issuer codes. The change set's base hash is now `BaseRevisionHash`, still compared against `sourceRevision`. The empty-impact requirement now reads `DomainArtifactRefIds.Count`. The single `physical-hash-equals` precondition exposes `StateHash`, and it must still equal `payload.BasePhysicalHash`. Where I build that precondition, the named argument becomes `StateHash:`, since that is probably the constructor parameter name now; I need to confirm this against `DesignPrecondition`. The affected result's lock flag is `IsLocked`. Admission must still refuse any locked result, so that it never moves a user or foreign placement. I am only assuming `IsLocked` covers what `IsUserLocked` meant. I should check whether it now also reflects other kinds of lock, because that would change who gets rejected.

`ScopeEquals` is the one real change of shape. The scope no longer seems to carry a single canonical string. Instead it has `PackageId` and `ParentId`. I could rebuild a canonical string and compare that, but a direct comparison of `Kind` (ordinal), `PackageId` and `ParentId` is simpler. It also avoids inventing a serialization that might drift from the contract's own. The risk is that the scope type has other fields that used to be folded into the canonical value. Those would then be ignored, so the scope type needs a look before I settle on these three fields. I also need to check that `PackageId` and `ParentId` compare by value with `==`. If either is nullable, two absent parents must compare equal.

Nothing here should change behaviour. The other call sites that produce these values, such as the issuer, the change-set builder and the placement result producer, probably need the same renames. Whatever emits `IssueModelChangeSetInvalid` must stay consistent with this file.

Tests should pin down the following. A replay whose outcome is anything but `Issued` is indeterminate. A change set whose base revision hash or precondition state hash differs from the expected value raises `IssueModelChangeSetInvalid`. A non-empty `DomainArtifactRefIds` is rejected. A locked affected result is refused. Scopes that differ only in `PackageId`, or only in `ParentId`, are not equal, while scopes with the same kind, package and parent are.